Stimulating from the item list has no test coverage against a running output server. Stimulating a single selected item should play that item's freshly created left and right stimuli exactly once, go through the expected sequence of volume, load, play, finish and stop messages, and report the stimulus duration as the timeout. Stimulating all items should play every item in turn without errors. Tests should pin this behaviour down so that regressions in playback are caught.

The test class already checks that creating the list writes the expected number of Item*_R.wav files into STIM.WorkDir for each list type. Nothing checks what happens when those stimuli are played. Events.OnStimulateSelected returns an error string and fills in a timeout plus left and right file names. Events.OnStimulateAll walks the list and may raise message boxes. Both paths drive the output server, so I want tests that start that server and read its log.

For the selected item I build a list with NewList(0, 4, "0.05"), start the server, and set INISettings.glPreStimBreak to 0 so the pre-stimulus break does not add to the measured time. I expect an empty return, a wall time of at least 600 ms, and lTO equal to 600. The log should show, in order, the volume going to 100, both channels loading the returned file names joined to WorkDir, player 1 reporting 600 ms, start, finished, stop, and the volume going back to 0. WaitForLog is used because the server logs asynchronously. On failure the message carries the full log, which makes problems easier to diagnose.

For stimulating all items I build a two-item list with the parameters "300;600". I run OnStimulateAll through CloseMsgBoxes, and any captured message counts as a failure. Each item should load on channel 0. The finished marker should appear exactly twice, which shows that each item plays once and none are skipped or replayed. These tests probably depend on helpers such as StartOutputServer, WaitForLog and OutputServerLog being available to the test class. That still needs a check.